In the typed dataset's compensation table class in the OPRefer namespace, the four private delegate fields behind the row changing, changed, deleting and deleted events have single-letter names (c, d, g, h). Nothing in the code says which field belongs to which event. Anyone maintaining the class has to trace each event accessor and each OnRow override to work out the mapping, and the letters invite mistakes when code is edited. Give these fields descriptive names that state which event they back. Public events and runtime behaviour must stay exactly as they are.

The dtCompensateDataTable class declares four private fields of type dtCompensateRowChangeEventHandler, named c, d, g and h. Each public event uses one of them. dtCompensateRowChanging uses c, dtCompensateRowChanged uses d, dtCompensateRowDeleting uses g, and dtCompensateRowDeleted uses h. The add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove the delegate with += and -=. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method first. Then, if the matching field is non-null, they invoke it with a new dtCompensateRowChangeEvent built from the cast row and e.Action.

The problem is only readability. The letters carry no meaning, and the order in which the overrides are written (Changed, Changing, Deleted, Deleting) does not follow the letter order. A reader can easily pair d with Changing or h with Deleting. Any later edit then risks wiring an event to the wrong backing field, and no compiler error would catch it.

I'll rename the fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler, each following its event's name. Another option is to switch to field-like events and drop the explicit accessors and fields entirely. That would change the locking from synchronized methods to the compiler-generated pattern, which is a behavioural difference I don't want to bring in alongside a naming cleanup. Keeping the explicit accessors with their Synchronized attributes, the null checks and the invocation shape means the only thing that changes is the identifiers.

The main risk is getting the mapping wrong, so I have to work from the existing pairing and not from the letter order. c becomes the changing handler, d the changed handler, g the deleting handler and h the deleted handler. Each field appears in three places: its declaration, its event's add and remove accessors, and the null check plus invocation in the matching override. All of these must agree. The fields are private, so nothing outside this class can refer to them. Reflection or serialization that depends on private field names is unlikely for delegate fields, but I'd still search the project for the old names to be sure. Single letters like c and d are common in other code, so that search needs to look at context and not just text matches.

Other parts of the project probably need the same treatment. Other generated table classes in the dataset likely carry their own meaningless letter names for the same four events, and the typed dataset code for this table may be repeated elsewhere. I'll check those and rename them consistently, keeping each class's event-to-field pairing exactly as it is now.

A test should pin down that each public event still fires for its own action and no other. Subscribe to all four events on a dtCompensateDataTable. Add and modify a row, and assert that Changing fires before Changed. Delete the row, and assert that Deleting fires before Deleted. Each time, check that the handler receives the right row and the expected action. A second check should confirm that unsubscribing through the remove accessor stops later notifications, which shows that add and remove still use the same field.